Some images do not load or convert correctly in the newspaper image code. Gray-scale images have no palette to look up. 32-bit images that are BGR or CMYK get their fourth byte treated as alpha. 2-bit indexed images are not handled at all. These images should convert to the right gray levels like any other supported format.

Right now the code takes the first decoded frame and works from its pixel format. For indexed formats it looks up a gray value in the palette for each pixel. That fails for gray-scale formats of 8 bits or fewer, because their Palette is null. It is also wrong for 32-bit formats that are not Bgra32, since Bgr32 and Cmyk32 carry no alpha in the fourth byte. The per-pixel switch also has cases for 1 and 4 bits but none for 2. Rather than adding a separate path for each odd format, I convert these sources to Bgra32 up front with FormatConvertedBitmap, so the existing 32-bit path handles them.

Indexed 2-bit images with a palette still need their own case. Each byte packs four pixels, with the high bits first, so the shift is ((~x & 3) << 1) and the mask is 3. A test should check the gray levels from 2-bit, gray-scale and CMYK inputs, and should show that a Bgr32 image is not treated as transparent.